The Head Studio panel no longer builds against the current shared studio panel base and material library. Its code still uses the old names for the inherited toolbar buttons and elements list, for the presets folder path, and for the gem and head material types. The Cutter, Eternity Ring and Prong studios are already on the current names. Head Studio needs to build again and behave exactly as before. That means the same toolbar buttons shown and hidden, the same default gem and metal materials applied when a head is added, and presets saved to the same folder.

Right now the Head Studio constructor hides `previewButton`, shows `undoButton`, hides `redoButton` and shows `refreshButton`. In the layout code, `refreshButton` is sized to 36 by 47 and wired to `buttonBtnSavePreset_Click`, so that "refresh" button is really the save-preset button. `elementsList` and `previewButton` are only resized there. When a head is added, the code asks `LibraryMaterial.GetDefaultMaterialObjectAttributes` for `RhinoGoldMaterialType.GEM_RING` for the "fake empty" gem and for `RhinoGoldMaterialType.Jewellery` for the heads. The save-preset path is built from `ElementsPresetsPath`.

None of those names fit the current base panel and enum anymore. The Cutter Studio now uses `ButtonPreview` and `_presetPath`. The Eternity Ring panel uses `RhinoGoldMaterialType.Gem` and `.Metal` where it used to have `StoneMaterial` and `MetalMaterial`. So I read this as a consolidated material enum plus renamed members on the shared base. The inherited controls that Head Studio touches are now `ButtonPreview`, `buttonXSave` and `listViewElements`. The presets folder is the field `_elementsPresetsPath`. I'll confirm each of these against the base class before relying on them.

I'll rename the references in place. I'm not adding compatibility properties or enum aliases on the base. Aliases would keep a second vocabulary alive that the sibling studios have already dropped, and they would hide the fact that `refreshButton` was always a save button. The mapping is one-to-one. `GEM_RING` becomes `Gem`, `Jewellery` becomes `Metal`, and every control keeps its size, visibility and click handler. The head comment still talks about "Jewellery material attributes". That is only wording, and I'll leave it. The `using RhinoGold.Extensions` directive looks unused now, so I'll drop it. Before removing it I still need to check that no extension method in this file resolves through that namespace.

Behaviour has to stay identical. The ordering inside the "fake empty" gem branch matters. The gem is added to the document before `NewMother` because the head re-links to the id the document assigns. That order stays as it is. The `foreach` over `m_heads` applying `headAttr` also stays. I need to check that `Gem` really gives the same default attributes `GEM_RING` did. The old name suggests a ring-specific gem material, so a merged `Gem` entry could carry a different default, and I'll verify that in `LibraryMaterial`. The same goes for `Metal` against `Jewellery`. `_elementsPresetsPath` has to hold the same folder the old property returned. If the old property did some lazy initialisation, a bare field read could be empty at save time, so I'll check where the field is assigned.

Beyond this file, Head Studio's designer or partial class may declare or refer to these controls by the old names, and it needs the same renames. Any other panel still on `previewButton`, `refreshButton`, `elementsList`, `ElementsPresetsPath`, `GEM_RING` or `Jewellery` will break the same way. A solution-wide search for those identifiers should catch the rest. Cutter, Eternity Ring and Prong are already being moved, with Cutter and Prong getting their own import tidy-ups.

For testing, the first requirement is that the project builds. Beyond that, opening Head Studio should show undo and save and hide preview and redo. Clicking the save button should write a preset file into the elements presets folder under the name formatted from string 189079. Adding a head with no gem selected should give a gem carrying the default gem material and a head carrying the default metal material. The head should be linked to the gem's document id. With real gems selected, every head should get the metal attributes.